Saving a layer fails with a null reference error when the layer has no calculation plan. Separately, the averaged norm value comes out as NaN or infinity when no values are counted. Saving such layers should just work, and the average should fall back to 0.

The layer's Save method writes the row with an "update or insert into layers" statement and then saves each TestParam. After that it calls calcplan.Save() with no check. A layer with no calculation plan has calcplan set to null, so saving throws. The fix is a simple null guard: skip saving the plan when there is none. I'm not creating an empty plan on demand, because that would leave stray records behind. The guard also keeps the row insert and the TestParam saves exactly as they are. I haven't checked whether other places touch calcplan without a check, so that still needs a look.

The averaging method divides the accumulated norm by num and rounds the result to 2 places. When no values add to num, it stays zero. Dividing by that zero gives NaN or infinity, depending on whether norm is zero or not, and the bad value then flows into display and storage. I'll return 0 when num is not positive and keep the current rounding otherwise. Tests should cover two cases: saving a layer with a null calcplan, and the average with nothing counted, which should give 0.